The import data checks in this file pass their own log-state values to importLog. The other data-check classes each use their own kind too: LogKbn, LogType, DETAIL_LEVEL. So the state written for a progress or error line depends on which checker produced it, and the checkers cannot move together onto one importLog signature. I want every importLog call here to report progress and errors with the same shared import status values the rest of the import code is moving to. Calls that omit arguments should state them explicitly. What gets logged, and when, should not change.

Right now registerDataChecklist and deleteDataCheck log through clsImportLog using EnumImportLogState. Per-row progress messages (%ImportLog_msg_DataCheck002% and %ImportLog_msg_DataCheck003%) go out as iINFO with the third argument True. Collected row errors and caught exceptions go out as iERROR. Two calls pass only the message: the opening %ImportLog_msg_DataCheck001% in deleteDataCheck, and the ErrMSG written when deleteDataCheck finds row errors. Both rely on whatever defaults importLog declares. Other checkers such as DataCheck_KyotenMaster, DataCheck_RRK and DataCheck_Quotation are being moved off their own state kinds onto clsCommon.ImportStatus, so this file has to follow or it will drift from the shared convention.

The mapping is direct. iINFO for progress lines becomes clsCommon.ImportStatus.import_Progress, and iERROR becomes import_Error. I keep the existing third arguments unchanged. For the two single-argument calls, I write the arguments out as 0 and False, the same way DataCheck_RRK now passes 0 explicitly. I do not wrap the values in local constants the way DataCheck_PriceTable does. That adds indirection for a handful of call sites, and it is clearer to read the shared status straight at each call. I still need to confirm in clsCommon what numeric value 0 corresponds to. It is probably the progress state, but I have not checked.

Some things stay as they are. The error-after-rows call in registerDataChecklist still passes only two arguments, so its third argument comes from importLog's default. In deleteDataCheck, the row-error ErrMSG is logged with 0 rather than import_Error, which keeps the current default-driven behaviour instead of changing it in the same step. KyotenMaster passes import_Progress at the equivalent point, so that choice deserves a separate look. I also need to check that importLog's parameter type accepts clsCommon.ImportStatus members, or an Integer, without an explicit conversion under the project's Option Strict setting. If EnumImportLogState is no longer used anywhere after this, it may be removable, but I will check other references first.

A test should run both checks over one passing row and one failing row. It should confirm that a DataCheck002 or DataCheck003 progress line is recorded for each row as before. It should confirm that validation failures and thrown exceptions are recorded with the import_Error state. And it should confirm that the opening DataCheck001 line still appears with the same state it produced before.